A few runtime helpers that generated programs call behave in surprising ways. Finding text inside a string depends on the machine's culture, so "straße".Find("ss") can report a match that is not literally there. Dividing the lowest INT by -1, or taking its remainder, fails at run time instead of wrapping the way multiplication already does. Deleting an element at an index outside a value array (STR, REAL and similar) fails instead of leaving the array alone. All three should behave predictably, whatever the machine and the index.

Find_str calls S.IndexOf(Pattern) with no comparison argument, so .NET uses the current culture. Under culture rules "ss" can match "ß", which gives a position for text that does not occur character for character. The answer depends on the host's locale. Passing StringComparison.Ordinal makes it a plain character match: "ss" in "straße" gives -1 and "ße" gives 4. I prefer this to normalizing or lowering the strings, because the language's Find should simply mean "these characters in this order".

Safe_div_int and Safe_rest already handle Y == 0, but X / Y and X % Y in int arithmetic throw OverflowException when X is Int32.MinValue and Y is -1. I widen X to long before dividing and cast the result back to int. MinValue / -1 then comes out as 2147483648 in long, and the unchecked cast wraps it to -2147483648, which matches how multiplication overflows. The remainder is 0. I could special-case Y == -1, but the widening covers it without another branch, and ordinary results stay the same.

Delete on ArrayOf<T>, DynAInt and DynAStr goes straight to RemoveAt, which throws ArgumentOutOfRangeException for an index that is negative or past the end. Delete_range already exists, and I route single deletes through it with the same index as both bounds. I still need to confirm that Delete_range quietly does nothing when the index is out of range, rather than throwing. Remove and Insert stay as they are. The tests should build and run small AL4 programs: Find on "straße" prints "-1 4"; the lowest INT divided and taken modulo by -1 prints "-2147483648 0"; and Delete(5) on a one-element STR array and Delete(-1) on a one-element REAL array both leave a count of 1.